In PlayerAwards, the array of split words from an award description is named WhatToReplace, which misdescribes its contents and makes the line-wrapping loop harder to follow. It should carry a name that says what it holds, with the award text display behaving exactly as before.

The award panel gets the description from ProfileScreen.GetAwardsDescription for the selected award and splits it on single spaces with StringSplitOptions.None. It then walks the pieces, appending each to PushSentence and counting with pushlength against a threshold of 8, presumably to insert breaks. The array is called WhatToReplace, yet nothing gets replaced; it is just the list of words. That misleading name is the whole problem, so the fix is a plain rename to words, updated at its declaration and in the foreach. Other code presumably does not depend on it, because it is a local variable.

I am not touching the split options, the accumulation or the threshold. Empty entries that come from double spaces still count, as they do today. This is part of a wider cleanup: an unused field, a redundant assignment and a stray semicolon go elsewhere, and HttpQueue's IE becomes eq. No new test is needed beyond confirming that it compiles and that the wrapped award text is unchanged.